The simulation session view model still has comments that mention an internal tracking label, "AUTH-08". They appear next to the virtual-signal toggle, the HideVirtualSignals preference and the block-end lock logic. Someone reading the code gets nothing from that label, and it ties the source to a tracker entry that may go away or be renumbered. The comments should describe the behaviour in their own words and drop the label. Code behaviour must stay exactly the same.

In this view model the label "AUTH-08" turns up in four places. The first is the comment before EnsureDisplayLoaded, which explains that preferences have to be loaded before the first stage binding reads the toggle. The second is the comment near ApplyBlockEndLocks in the status refresh path, which says the toggle keeps its checked state. The third is the summary on HideVirtualSignals, and the fourth is the summary on ApplyBlockEndLocks. Every one of these comments already explains the behaviour fully: the toggle derives from the authoritative flag, the preference is painted at first load and after each reconciliation, and lock boxes on empty boundaries depend on the toggle. So the parenthetical labels add nothing, and the plan is to delete them and keep the surrounding sentences.

For HideVirtualSignals, removing "AUTH-08" from the start of the summary leaves "empty-signal decluttering" opening the sentence, so it needs a capital letter. Elsewhere I only need to remove the label and tidy the punctuation so each sentence still reads cleanly, for example "whether boxes on empty boundaries stay. Called on every…". None of this touches executable code. EnsureDisplayLoaded, ApplyBlockEndLocks, DiagramScene.Update and HideVirtualSignals behave exactly as they do now, so there is nothing new for a test to check, and the existing tests should pass unchanged. The same label probably appears in other files as well, such as the console preferences or the lock board, and I should search the project for any remaining "AUTH-08" mentions so they are cleaned up consistently.